The client's media layer no longer matches the shared Structures content types. Their movie-type names are being made consistent: Video for what was Movie, WebLink for what was Weblink. Until the client follows, it does not build and cannot show videos or web links.

This file builds cached content per entry by switching on the entry's MovieType. Videos go through TemplateHelpers.CreateMovie, and web links either go through CreateTemplated for "template://" names or take the web path. The case labels use the old member names Movie and Weblink. The same rename shows up elsewhere in the client: the Web check becomes WebLink and empty becomes Empty, and RssPosition, ContentTypes and Status get renamed too. So I'll rename the case labels to MovieTypes.Video and MovieTypes.WebLink and change nothing else. Each branch keeps its body, so the template:// handling and the KeepAspect-to-Stretch choice stay as they are.

While I'm here I'll drop the WPFMediaKit.DirectShow.Controls and TemplateSystem.TemplateObjects.Base.Interfaces usings, which this file probably no longer needs. I still need to confirm that nothing in it resolves through them. A test should check that a playlist with an image, a video and a plain and templated web link still yields image, movie, web and templated content in the cache.